The file and path helpers in LORVOLIA.FileAndPath only treat a backslash as a path separator. Paths written with forward slashes, such as the ones used for FTP folders or on non-Windows systems, get the wrong file name, folder or extension-free path. Both separators should be handled so callers get the right pieces whichever style the path uses.

Today GetOnlyFileName and GetOnlyPath split the input on '\\' only, and GetPathWithFilenameWithoutExtension finds the file name start with LastIndexOf('\\'). A path such as "dir/sub/f.txt" therefore has no separator as far as these methods are concerned. GetOnlyFileName returns the whole string, and GetOnlyPath returns "". GetPathWithFilenameWithoutExtension starts its dot search at index 0, so a dot in a folder name cuts the result short. The fix is to treat '/' the same as '\\' in all three places: split on both characters, and use LastIndexOfAny with both. I am not switching to System.IO.Path, because these helpers have their own contract: GetOnlyPath keeps the trailing separator and returns "" when there is none. The substring arithmetic in GetOnlyPath depends only on the length of the last segment, so it still works with either separator.

Mixed paths like "C:\a/b\f.txt" should also work, since either character ends a segment. Tests should cover forward-slash, mixed and backslash-only inputs. They should check that GetOnlyPath keeps the trailing '/' and that a dotted folder like "a.b/f.x.y" gives "a.b/f". I should also check other callers that might rely on '/' not being treated as a separator.